Creating the accept and reject buttons for a friend-request message row takes a roundabout lookup: the prefab is cloned as a plain object, and only then is its button component fetched. This should match the simpler, typed pattern being adopted across the UI code. Behaviour must stay exactly the same.

Today `MessageRow` clones the `button` prefab into `buttonContainer` and then calls `GetComponent<ButtonManager>()` on the clone. After that it calls `Init` with the Persian label, a sprite name, and an async callback. Accept calls `AcceptFriendRequest(senderId)`, reject calls `DeleteFriendRequest(senderId)`, and either one destroys the row. The extra lookup is noise. It also fails late: a wrong prefab only shows up as a null `ButtonManager` at runtime. `MessageBoxPanel` and `TowerPanel` are moving to the same pattern, where `Instantiate` is called on a component-typed prefab reference and already returns that component.

For this to compile, `button` must be declared as `ButtonManager` rather than a plain object, so I'll change its declaration too. I still need to check that the serialized reference on the message-row prefab survives the type change, and reassign it in the inspector if it doesn't. A test or manual check should confirm that a friend-request row still spawns both buttons with the right labels and sprites, and that each button sends its request and removes the row.